The websocket wrapper is unreliable on the .NET runtime the game runs on. Its library uses delegate BeginInvoke, which this runtime does not run. A message that arrives while the connection is opening can be lost, and after that no message is raised at all. Keeping it working takes reflection into the library's private fields and hand-held locks, which is fragile. I want a wrapper that connects, sends, receives and closes reliably on this runtime, always raises its events on the main thread, and still follows an error with a close so callers reconnect.

Today WebSocketUnity wraps a WebSocketSharp.WebSocket. Its async methods depend on BeginInvoke, so connect and close each run as blocking calls on a new background thread, started through the Background helper. A message that arrives before OnOpen finishes is handed to BeginInvoke and dropped. To work around that, the OnOpen handler reads the library's private _forMessageEventQueue and _messageEventQueue fields by reflection. It takes the queue lock with Monitor.Enter, drains the queued messages, and holds the lock until Connect returns. Events are then either queued for Update or, when isPoolWs is false, raised directly on the socket's thread. Anything that runs on that path off the main thread is a hazard in Unity.

The root cause is the library's reliance on BeginInvoke, and patching around it by touching private fields will break on any library update. Rather than add more workarounds, I want to drop the library for System.Net.WebSockets.ClientWebSocket, which is built on Task and works on this runtime. Once everything is task-based, the reflection, the Monitor handling and the Background thread helper can all go. Events will always go through the Update queue, so the non-queued path and the _isPoolWs field go too. I'm keeping the isPoolWs parameter on Connect for now so callers keep compiling, although it will no longer affect anything.

Connect will create the ClientWebSocket, store it in _ws and start one Receive task on the pool. That task awaits ConnectAsync, posts the open event, then loops on ReceiveAsync into an 8192-byte buffer. A message can span several frames, so the chunks go into a MemoryStream until EndOfMessage, and only then is the text decoded as UTF-8 and posted. When a Close frame arrives and the state is CloseReceived, the task answers with CloseOutputAsync. It then posts a close event carrying the status code and description, marked clean. Any exception posts an error followed by a close with code 1006 and WasClean false. This matches what callers relied on with the old library, since they reconnect on close.

ClientWebSocket allows only one outstanding SendAsync at a time, so Send will chain each send onto the previous one with ContinueWith and Unwrap. That keeps the calls in order and one at a time. Because ContinueWith runs even after a faulted send, one failure doesn't block the ones after it. Close will run CloseAsync after the pending sends, using a CancellationTokenSource of 1000 ms. A socket that is still connecting, or a peer that doesn't answer within that second, gets aborted rather than left hanging. The socket is disposed afterwards and the send chain is reset for the next connection.

The edge cases mostly come down to ordering against replacement. Post already drops events whose socket is no longer _ws. So a close or reconnect during ConnectAsync, or during a pending receive, lets the old Receive task fail, and its error and close are dropped instead of reaching listeners for the new socket. The open event is posted only after ConnectAsync completes, and messages are only read after that. Ordering on the queue therefore guarantees open comes before any message, which removes the race the reflection hack existed for.

Other code has to follow. The online test reads _ws by reflection and waits on WebSocketSharp's ReadyState. It needs to cast to System.Net.WebSockets.WebSocket and wait for State to be Open. The project's reference to WebSocketSharp probably needs checking once nothing else uses it. A test should pin down that a message sent right after the server accepts is raised on the main thread and not lost. It should also check that a message larger than one buffer arrives whole, that a server-initiated close raises onCloseEvent once, and that a failed connect raises an error followed by a close.